Deleting a process dashboard leaves its user assignments behind. The dashboard's parameter links are cleared, but the rows that assign it to users stay and point at a dashboard that no longer exists. Users could keep a dangling assignment, or the delete could fail. Deleting a dashboard should also remove its assignments to users.

The model configuration already wires several relationships explicitly. One example is UserCustomRole to CustomRoles, with cascade delete. ApplicationUserProcessDashboard has no such mapping. ProcessDashboardDelete, as I understand it, removes the dashboard's parameter links but not the user assignment rows. Depending on how convention maps that foreign key, the delete either leaves orphans or is blocked by the constraint. I could add an explicit removal of the assignments inside ProcessDashboardDelete. But the file already uses OnDelete(DeleteBehavior.Cascade) for the similar user–role link, so declaring the relationship here keeps the rule in one place. The declaration is HasOne ProcessDashboards, WithMany ApplicationUserProcessDashboards, keyed on ProcessDashboardId, with cascade. The WithMany side probably needs that collection on ProcessDashboard, which I still have to check.

Changing delete behaviour alters the schema, so a migration probably has to follow. A test should assign a dashboard to a user, delete the dashboard, and confirm the delete succeeds and the user no longer has the assignment.